Camera events are referred to by many different names across the project: SPACE_VIEW_ENTER, PLANET_VIEW_ENTER, MOVE, SeenCells, ZOOM_FINISHED, OnMoved, CameraMoving, FocusAchieved, OnPathDone, FOCUSED, FOCUS_CANCELED, Completed. They mix casing styles, and several names seem to mean the same occurrence. Subscribers cannot tell which name a given raiser actually fires, so handlers risk never being called. We want one small set of camera event names in one consistent naming style that every subscriber and raiser uses. That way a "moved", "focused" or "view entered" notification means the same thing everywhere.

In this file, CameraManager subscribes lateSyncArrangementCameraParams to the Moved event and to the two view-entry events, PLANET_VIEW_ENTER and SPACE_VIEW_ENTER. It does this in OnEnable and undoes it in OnDisable. initializeCamera hooks OnCameraSpaceViewEnter, OnCameraPlanetViewEnter and OnCameraZoomed. Depending on model.cameraState, it also attaches onInitTransitionComplete to one of the two view-entry events before forcing that view. onInitTransitionComplete then removes itself from both, because only one was added, and stops pending messages. Moved is already in the PascalCase style. The view-entry names are the SCREAMING_CASE outliers.

The wider problem is the vocabulary. Around the project the same concepts go by many names. For camera movement there are MOVE, OnMoved, CameraMoving and SeenCells. For focus there are FOCUSED, FocusAchieved, OnPathDone and Completed. Patching individual call sites would not fix this. I am settling on one enum, CameraEventType in the Events namespace, with six members: Moved, Zoomed, Focused, FocusCanceled, PlanetViewEnter and SpaceViewEnter. Every subscriber then moves to those names. The alternative is keeping aliases so old and new names coexist, but that keeps the ambiguity that caused the trouble. A single enum also means any stray old name fails to compile instead of silently subscribing to a key that never fires.

For this file the change is a pure rename: PLANET_VIEW_ENTER becomes PlanetViewEnter and SPACE_VIEW_ENTER becomes SpaceViewEnter. Moved stays as it is. I have to be careful that every += has a matching -= on the same new key. The OnEnable/OnDisable pairs and the two-sided removal in onInitTransitionComplete must stay symmetric, or a handler leaks and fires twice after re-enable. The subscriptions in initializeCamera have no visible counterpart in this file. That asymmetry stays as it is, and I am not touching it here.

Elsewhere, every old name has to be mapped onto the consolidated set. ZOOM_FINISHED maps to Zoomed. FOCUS_CANCELED maps to FocusCanceled. CameraMoving, OnMoved, MOVE and SeenCells map to Moved. FocusAchieved, FOCUSED, OnPathDone and Completed map to Focused. The mappings for SeenCells, OnPathDone and Completed change meaning as well as spelling, so those subscribers probably need a look to confirm they really want Moved or Focused. The code that raises these events, presumably in the camera view classes, also has to fire the new keys, or nothing will arrive. I should also check that the GameEvents.Camera indexer still keys on this enum type.

A test should pin down two things. First, forcing each view raises exactly the matching view-entry event, and onInitTransitionComplete runs once and clears ShouldPendMessages. Second, after disable, lateSyncArrangementCameraParams no longer responds to Moved, PlanetViewEnter or SpaceViewEnter.